Commanding a cylinder open or closed currently reports success even when an interlock blocks one of its outputs. The refusal shows up only in the reason text. Callers, including the Up/Down operation handler, need a false result when the command was not actually applied, so they can react to it.

SetCylinder sets ONSetPoint and OFFSetPoint, appends _error to reason, records _operation, logs, and then always returns true. Its own comment admits that interlock refusals show up only in reason. The Up/Down operation handler discards the result and also returns true, so an operator command that the interlock blocked looks successful. I'd rather check the outputs after the setpoints are written than try to predict the interlock. The command counts as applied when _doON, if present, equals isOpen, and _doOFF, if present, equals !isOpen. A null output counts as satisfied, so cylinders with a single output still work.

I leave _operation and the log as they are, and the handler returns SetCylinder's result directly. Other callers of SetCylinder still need a look, since they may have relied on the result always being true. A test should pin down three cases: false with a reason when an interlock blocks either output, true when both outputs match, and true when one output is missing.